Recording with the Record class today only measures the sound level. start takes a filename and returns it, but no WAV file is ever written to that path. The captured audio should be saved to that filename as a valid RIFF/WAVE file with correct lengths in its header once stop is called, so callers actually get their recording.

Right now start(filename) just builds the capture buffer, starts it, and returns the name. RecordCapturedData reads each chunk from AppBuffer and feeds it to calcVoice, so the level meter works, but nothing goes to disk. stop drains the remaining data and then nulls WaveFile. There is a writeToFile flag, and a Writer and WaveFile are already referenced, so the plan is to use them. Before the capture buffer is created, start should call CreateRIFFWave(filename) to open the file and write the header. Each captured chunk should then be appended through Writer when writeToFile is set, probably after startWrite has been called.

The header size fields can only be known at the end. So stop, after its last RecordCapturedData, seeks back and writes two values: the RIFF length, file length minus 8, at offset 4, and the data length, file length minus 44, at offset 40. Then it closes Writer and clears it. This assumes a 44-byte header, which CreateRIFFWave still needs to be checked against.

A test should check the header fields, the format values, both lengths, that the data bytes match the source exactly, and that the level reading is still right.